When opening a DGN file fails, the code only drops its reference to the file and leaves the native file object and its wrapper alive. These should be cleaned up so repeated failed opens do not leak. Also, choosing a local folder should clear any previously selected ProjectWise folder.

In both places where the DGN file is loaded, a status other than StatusInt.Success sets CurDgnFile to null and moves on. Nothing releases CurDgnFile or disposes curDgnFileObj first, so the native resources probably stay held until finalization. Across a batch of files that may keep handles open or hold memory. My fix is to call CurDgnFile.Release() and then curDgnFileObj.Dispose() before nulling the reference, each in its own try/catch. Keeping them separate means a throw from Release does not stop Dispose. Swallowing the exception fits here because we are already on a failure path and cleanup must not hide the original outcome. In the second site, the later ProjectWise check-out release logic stays as it is.

Separately, when the folder dialog sets folderPath, I reset PWFolderID to -1. Otherwise a stale ProjectWise folder ID could still steer later code after the user has picked a local folder. A test should force an open failure and check that the handles are released and that the run continues. It should also check that PWFolderID becomes -1 after a local folder is chosen.